The additional-information dialog doesn't work when the add-in opens it. Nothing ever runs its designer setup, so the window comes up without its embedded browser or its saved size and location. Its periodic tick handler is never wired to anything. Its icon also depends on an entry in the form's resource file. The other forms are being moved off embedded resource lookups, and this one should match. The dialog should open fully built, tick as intended, and show a standard icon.

At present `AddInfoDlg` declares no constructor. The compiler's default constructor never calls `InitializeComponent`, so `webBrowser1` stays null. The size and location bindings to `Properties.Settings.Default` are never set up, and neither are the `FormClosing`/`FormClosed` handlers. The class has a `_OnTick` handler and refers to `timer1`, but `InitializeComponent` never creates a timer. The `components` field is also never assigned, so nothing owns disposable components. Any code that starts or stops `timer1` would probably hit a null reference. Finally, the icon comes from `resources.GetObject("$this.Icon")`, which ties the form to its resource file.

My plan is to add a public parameterless constructor that calls `InitializeComponent`. Inside `InitializeComponent` I create `components` as a `Container` and build `timer1` with `components` as its owner, so the form's dispose path cleans it up. I hook `Tick` to `_OnTick` there, in the usual designer style, rather than wiring it by hand at the point of use. For the icon I use `System.Drawing.SystemIcons.Application`. That matches the sandbox form, which gets the same treatment. The new About and license forms likewise avoid resource lookups. The `ComponentResourceManager` local can stay for now.

I still need to check where `timer1` is started and what interval it relies on, because nothing here sets `Interval`. I also need to check that `Dispose` on this form disposes `components`, and that every caller uses the parameterless constructor. A test should construct the dialog and confirm three things: `webBrowser1` is non-null, the icon is set without touching resources, and starting the timer leads to `_OnTick` being called.